The service broker client code has names that do not say what things are. The proxy factory field is misspelled as `facoty`. The handler for the broker's entry-updated event is called `kernel_OnServiceChanged`, even though nothing here is a kernel. The intercepted proxy is held in a local called `timed`. In the proxy factory, the module-scope names are labelled as interface and implementation names, and some locals are called `map` or `arg1`. I want these named for what they actually are, with no change in behaviour, so the code is easier to read and maintain.

Right now the class keeps a ProxyFactory in a field spelled `facoty`. It uses that field to wrap each D-Bus proxy it gets from `bus.GetObject<T>`, stores the wrapped object in `cache` under its ServiceAddress, and returns it through a local named `timed`. That name suggests timing, but the factory produces an intercepted proxy, so `interceptedProxy` fits better. The broker subscription is added where the broker is acquired and removed when the entry is deleted, and both places use `kernel_OnServiceChanged`. The event is `OnEntryUpdated`, and the other handler already follows the `ServiceBrokerOnServiceInterestChanged` pattern. Renaming to `ServiceBrokerOnEntryUpdated` makes the two consistent. I have to update both the `+=` and the `-=`, or the unsubscribe fails to compile. `AquireServiceBroker` assigns to a temporary and then returns it; returning the call directly is equivalent and simpler. I am leaving the misspelling in `AquireServiceBroker` alone for now, because renaming a method reaches further than renaming a private field.

In ProxyFactory the two strings passed to ModuleScope are labelled `interfaceName` and `implementationName`. They are really the assembly name and the module path, along with their ".Weak" counterparts, so `assemblyName` and `modulePath` describe them. In the event dispatch code, a local named `map` shadows the `this.map` field, which is confusing inside the `lock (this.map)` block. Renaming it to `eventHandlers` removes that ambiguity. The `arg1` expression carries the event name, so it becomes `eventNameExpression`.

None of this should change behaviour. The string values, the cache key, and the subscribe and unsubscribe pairing all stay as they are. Existing tests should keep passing. It would still be worth having one check that a service is returned from the cache on a second lookup, and that entry-updated events still reach the handler after subscribing.